On the building statistics form, if I pick refurbishment or new build, answer the demolition question, then switch to another work type and back again, the panel returns. The answer I gave is still kept, but the following pages no longer match it. Re-selecting a work type should bring back the pages that fit its kept demolition answer, so the walk-through stays consistent.

Today radio_27_CheckedChanged_1 and radio_28_CheckedChanged_1 only toggle the visibility of Panel3_1 and Panel3_2. The page layout is set through coloca_paneles, with 1 or 2 for new build and 3 or 4 for refurbishment depending on the demolition answer. That call probably happens only when the demolition radios themselves change. So when another type such as radio_29 is chosen, its own handling probably rearranges the pages. When radio_28 or radio_27 is checked again, radio_32/radio_33 or radio_30/radio_31 keep their state but fire no event, and the page sequence stays stale.

The fix is to re-apply the layout inside the existing handlers when the type becomes checked. I check the kept answer and call coloca_paneles with the matching index. If neither demolition radio is checked, nothing is called, which keeps current behaviour for an unanswered question. I'd rather not clear the demolition answers on a type change, because the user expects the answer to stay. The test should choose radio_29, then radio_28 again, move forward three pages and assert that Panel8 is visible, which is the path for refurbishment without demolition.